The example mapper that builds a YourType from a walker parses the Balance into a local called p1. The name says nothing about what it holds. Other parts of the codebase are getting similar tidying of unclear or unused locals. This one should get a meaningful name, and parsing behaviour must stay exactly the same.

Today the example reads the "Balance" descendant's value and passes it to decimal.TryParse with NumberStyles.Number and CultureInfo.InvariantCulture. It writes the result into a local named p1 and assigns that to yourType.Balance only when parsing succeeds. The name p1 is opaque, so a reader has to trace the out argument to learn what it holds. Because this is example code, readability matters more than usual. I am renaming it to balance so it matches the property it feeds.

Using a discard like the other files use does not fit here. Those sites never read the value, but this one needs the parsed result. So a plain rename is the smallest clear change. The style, culture, comment and conditional assignment stay as they are, so "100.23" still parses with its cents. If parsing fails, Balance is left at whatever value it already had. An existing test that maps "100.23" to 100.23m should still pass unchanged.